The base setup dialog's code is hard to read because its locals carry meaningless names. The two grid styles in InitializeComponent are called style and style2, and in BaseSetupDialog_Load the lookup objects and lists are called zhi, modelList, kind and list2. A reader cannot tell which style belongs to the column headers and which to the rows, or which list fills the car-use box and which fills the car-kind box. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same grid appearance, the same combo box contents and the same default selections.

InitializeComponent creates two DataGridViewCellStyle objects up front, named style and style2. The first is filled in with centered alignment, the Control back colour, a 宋体 9pt font, highlight colours and wrapping, and is then assigned to dataGridView1.ColumnHeadersDefaultCellStyle. The second only gets MiddleCenter alignment and goes to RowsDefaultCellStyle. Declaration and use are about a hundred lines apart, so the names tell the reader nothing about where each one ends up. I'll call them columnHeadersStyle and rowsStyle, after the property each is assigned to.

BaseSetupDialog_Load has the same problem. It makes a Maticsoft.BLL.UseXingZhi named zhi and puts its GetModelList("") result in modelList, then makes a Maticsoft.BLL.CarKind named kind whose result goes in list2. "zhi" is only a fragment of XingZhi, and list2 says nothing at all. I'll use useXingZhi and useXingZhiList for the first pair, and carKind and carKindList for the second. That follows the names I'm probably using for the same lookups elsewhere in the project, where a UseXingZhi BLL object is already called useXingZhi and its list is being renamed to useXingZhiList, so the code base reads the same way throughout.

I'm not changing anything else in the method, on purpose. Setting DisplayMember and ValueMember on txt_CarKind inside the loop is redundant, but it does no harm, and moving it would go beyond a rename. The loop counters i and j stay as they are. Each Count > 0 guard before SelectedIndex = 0 also stays, because setting SelectedIndex to 0 on an empty combo box would throw, as the existing comment says. Those guards now read useXingZhiList.Count and carKindList.Count, and the comment does not need rewording.

None of the new names clash with anything in scope. Both methods use this. to reach fields such as txt_CarUse, txt_CarKind and dataGridView1. The new locals are camel-case words that don't match any of those control names, and carKind would not shadow txt_CarKind. Using the fully qualified Maticsoft.BLL and Maticsoft.Model type names avoids any ambiguity between the BLL and Model classes that share a name. Every use has to be renamed, though. Any place left on style, style2, modelList or list2 would fail to compile instead of silently misbehaving, so the compiler will catch a missed spot.

InitializeComponent looks like designer-style code. If a designer ever regenerates it, it may bring back its own names. That doesn't affect correctness, and the rename is still worth doing for anyone reading the file now.

There's little for a test to check beyond showing that nothing changed. The project should build. When the dialog opens, the grid headers should still be centered, wrapped and in the same font and colours, and rows should still be centered. txt_CarUse and txt_CarKind should still fill from their lookup tables with the first entry selected. With an empty lookup table, the dialog should still open without an exception and leave the box unselected.